The economy tests lean on a shared helper, currently called `Ui`, to wire private fields on components, read them back and create named child objects. The name suggests a UI-only utility, but it is really general test scaffolding for building a small scene world. Its call sites are hard to read for what they do. I want the helper under a name that says it is test-world setup, used the same way in every economy test. No test should change what it checks or how it behaves.

In this file, the chest preview panel fixture builds its objects through three static calls on `Ui`. `Ui.Set` assigns GameObjects and `Text` labels to named private fields of `ChestsPreviewPanelUIHandler`. `Ui.Child<Text>` creates labelled children under the panel's GameObject. In the test body, `Ui.Get` reads those fields back to check the price texts ("250", "900", "0") and the active state of `defaultPanelBack` and `premiumPanelBack`. None of this is UI logic. It is reflection-based field wiring and object creation, and the sibling fixtures do the same for `CurrencyDisplay`, `RedeemPanel`, `QuestsUIHandler`, `AdsButton` and `StatisticsPanel`. It even wires `Transform`s, lists and arrays. So the name misdescribes the helper, and it reads easily as a Unity UI type.

I'll rename the helper to `TestWorld` and update every call site. A thin alias that keeps `Ui` alive would leave two names for one thing and never get cleaned up. The signatures stay the same: `Set(target, fieldName, value)`, `Child<T>(parent, name)` and `Get(target, fieldName)`. That makes this a purely mechanical substitution, and no argument or assertion needs to change. The class definition has to be renamed too. It probably lives in a shared test-support file, which still needs a look. Any other test files that call `Ui.` must be swept as well, or the test project won't compile.

Behaviour must stay the same. The existing assertions serve as the check: the price labels, the panel back states and the `BuyChestContainerWithType` callback should all pass as they did before. Running the whole economy test suite after the rename confirms that no call site was missed.